In the ScouterRect fade coroutine, the colour variable is called `z`. That name says nothing about what the variable holds, which makes a short routine harder to read. Give it a descriptive name. Behaviour must stay exactly the same: the fade from red to black, the final black, and hiding the renderer afterwards.

The coroutine in ScouterRect steps `t` up to `duration`. On each frame it computes `Color.Lerp(Color.red, Color.black, t/duration)` into a local `z` and pushes that colour to the material's `_TintColor`. After the loop it sets `z` to black, applies it once more, and disables `myMeshRenderer`. The only problem is the name `z`. It reads like a coordinate, when the value is actually the tint applied to the shader property. Calling it `tint` makes it match `_TintColor`, so the loop reads naturally.

This is a local rename only. The declaration, both assignments and both SetColor calls use the new name, and nothing outside the method refers to it. The Lerp endpoints, the loop condition and the post-loop black stay as they are. The sibling Scouter class is getting the same treatment for its own terse vector names, so the naming style stays consistent. A test should only confirm that the renderer still ends black and disabled after `duration`.